When one scene is pushed over another, the lower scene stays loaded but hidden. Going back just shows it again with whatever state it had before. So after a story triggered from home (the day-15 goodbye, the day-22 trip), the player returns to a stale home screen. It does not show the day's new notice, and it still offers the trip. Hidden scenes also hold memory they do not need. Going back to a scene should load it afresh so it reflects current progress. The device back key (Escape) should also drive the back action on its own.

Right now `BCSceneManager` keeps a list of name/GameObject pairs. `ACTION_PUSH` deactivates the current top root and additively loads the new scene. `ACTION_REPLACE` destroys the top and loads. `ACTION_POPFORNAME` destroys entries from the top until it reaches the named one, then reactivates it. So every scene below the top is a live but inactive object. Its `Start`-time setup has already run and will not run again. That is why home, after coming back from the story, shows the old notice and trip state. `SetBackKeyAction` exists, but nothing in this class calls it on a key press, so the Escape/back button does nothing unless some other code calls it.

I want the stack to hold only names and one `current` root GameObject. Every transition destroys `current`, additively loads the target scene, pushes its name, and finds the new root by name. The three actions then differ only in how they trim the name stack first. Push trims nothing. Replace drops the top name. Pop-for-name drops names until the target is on top, then drops that one too, because it gets re-added after loading. That is simpler than keeping the old switch with its `load`/`unloadTop`/`setTopActive` helpers. A half-way fix was possible: keep scenes loaded and reset their state when they are reactivated. I reject it because each scene would need its own re-init path, and the hidden scenes would still take memory. Reloading reuses the normal startup path, which is already correct.

There are edge cases. At the first load `current` is null, and I need to confirm that `Destroy` on null is harmless there. If pop-for-name asks for a name not on the stack, the loop empties the stack and the target is then loaded as the only entry. Before, the target was simply not reactivated (the stack was empty, so there was nothing to show), so the named scene is now actually shown. `SetBackKeyAction` now reads names directly: it pops to the second-from-top name when there is more than one, and otherwise raises `Exit`. For the back key I add an `Update` that calls `SetBackKeyAction` on `KeyCode.Escape`, so the hardware key works.

Anything holding a reference to a scene below the top now sees it destroyed, not merely inactive. The tests have to follow that. After going from logo to home, the logo root becomes null. After pushing talk, the first home instance becomes null. After going back, a new home is active and `Scene()` reports "scene_home". Popping to "scene_logo" leaves home null and makes logo the current scene. The tests should press back through the host instead of calling `SetBackKeyAction` directly.

The tests should pin down the reason for the change. On day 15, go home, take the transfer story, pass through loading into "scene_story", press back, and land on "scene_home" showing the fresh notice and the expected button states. On day 22 the trip should no longer be offered on return, and the item list should show. Skipping the trip should also be covered on its own. At the last scene, the back key should still ask to exit.